The UI code looks up localized strings through several differently named KConfig methods. This PVP reward popup calls `KConfig.ari`, while other popups use `KConfig.Get`, `KConfig.GetStringByKey` or `KConfig.GetText`. The inconsistency makes the code harder to read and search, and it makes renaming or auditing text lookups error-prone. Every text lookup should go through the single shared lookup, `KConfig.Txt`, so the popups read alike. The displayed titles, labels and formatted rank text must stay as they are now.

In this popup every label is filled through `KConfig.ari`. That happens in `UpdateUITexts` for the title, the rank, add and now titles, the description, the confirm button and the two PVP3 titles. It also happens in the no-reward branch, where `rankLabel` is formatted with `GetMaxRewardRank()` and `addNull` gets its text. The name `ari` is unclear and says nothing about what it does. Elsewhere the same job is done by `Get`, `GetStringByKey` and `GetText`. The wider effort settles on `KConfig.Txt`, and the other popups are moving to it too, so this file should follow.

I am only swapping the method name. The keys ("ui_pvp_27" through "ui_pvp_33", "ui_pvp_43", "ui_pvp_52", "23_confirm") stay identical, and so do the `string.Format` calls around them. The format placeholder in "ui_pvp_32" keeps receiving the same argument. I am not touching `UpdaetSpriteActiveAndPosition` or the other layout code, even though its name is misspelled, because that is outside this task.

What still needs checking is that `Txt` returns the same string as `ari` for these keys. That includes how a missing key is handled, because a different fallback would change what players see. I also need to confirm that no call sites of `ari` are left anywhere before it can be dropped, and that the project compiles. A test should open the reward popup in both branches, with a reward rank and beyond `GetMaxRewardRank()`. It should then assert that each label's text matches what the old lookup produced for the same keys, including the formatted max rank.